The Noise Partner WPF app never registers its application details or an open-source licence source in the IoC container. Shared WPF view models and services resolve these at runtime, so screens that depend on them fail or cannot tell which app is running. The app should identify itself as the Noise application with correct version information, and list its bundled open-source licences.

Today this WPF setup registers the logger, device info, platform helper, HTTP handler factory and the later services such as graph colours, help and progress, but it registers no IAppDetails and no IOpenSourceRepository. Shared code depends on IAppDetails. Two view model constructors call Mvx.IoCProvider.Resolve for it directly, and GeneratePostProcessingFile checks BkApplication. Without a registration these lookups fail. The BkApplication enum is also changing: NoisePartner, BKEnviroApp, BOA and SV are going away, and the shared checks now compare against Noise and Enviro. So this app has to say it is Noise.

I register an AppDetails right after the logger, so it is in place before anything that might resolve it: name "NoisePartner", BkApplication.Noise, BkEnvironment.Office, two empty collections, and version 1.3 for both version arguments. Those values are all I have for this app, and a comment records that. The Enviro app gets the same treatment with BkApplication.Enviro. For the licences I build an OpenSourceRepository from the embedded "OpenSourceLicences.json" manifest resource. The registration is a lazy factory, so it only runs when the repository is resolved. I still need to check that the JSON is embedded under exactly that logical name. If it is not, GetManifestResourceStream returns null and the StreamReader throws when the repository is first resolved. Tests should check three things: that IAppDetails resolves with BkApplication.Noise, that GeneratePostProcessingFile returns early for Noise, and that IOpenSourceRepository resolves without error.